The armor body builders in the vehicle model definitions have opaque numbered names such as Is7B152 and Is7B153. From the name alone you cannot tell which part of the tank a builder describes. The builders should be named after the hull or track section they define. That makes the model lists readable and safer to edit.

In this file the IS-7 body builders are Is7B152, Is7B153 and Is7B154. Each returns an ArmorBodyDef, and the sequential numbers give no hint of which piece each one is. The hull body list that assembles the IS-7 calls them by those numbers along with Is7B151. So a reader has to open each method to find out whether it is the upper hull or a track. I am renaming them to Is7HullUpper, Is7TrackLeft and Is7TrackRight, and Is7B151 becomes Is7HullLower. The names probably follow the Name each body already sets, since Is7B151 sets "Hull lower". Is7B152's own Name string is worth a quick check against the new name.

These are private static methods on a partial class, so every caller has to be renamed in the same pass. That covers the Bodies array in the IS-7 vehicle definition and the other numbered builders spread across sibling partial files. Method bodies stay untouched. A build that compiles, plus a check that the IS-7 still has the same four hull bodies in the same order, covers it.